The typed value accessors on this entity, ValueAsBool, ValueAsDouble and ValueAsInt, are wordier than they need to be. Each declares a result variable up front, tests the type, casts and then returns through two separate paths. I want them cleaned up into a compact, readable form. Their behaviour must stay exactly the same, so callers see no difference.

Each accessor calls ValueAsObject, checks the boxed value with an `is` type test, and then casts it into a local declared at the top of the method. Otherwise it returns a default: false, 0f, or 0. The separate declaration, the second cast and the split returns add noise without adding meaning. ValueAsDouble's `0f` is also a float literal that gets widened to double. It is harmless, but misleading next to the comment about an int not being widened. C# pattern matching with a declaration pattern (`is bool result`) does the test and the binding in one step. Each method then becomes: if the pattern matches, return the value, else return the default. I'm using plain `0` for the double.

The semantics must not move. A boxed int is still not accepted by ValueAsDouble. A non-bool still gives false. A null from ValueAsObject still falls through to the default, because `is` with a type pattern fails on null. The existing comments still hold and stay as they are. A test should pin down four things: a matching boxed value comes back as-is, a boxed int passed to ValueAsDouble yields 0, null yields each default, and a mismatched type yields the default.